The GUI manager has three problems. In the editor, clicking a GUI element with the left mouse button does nothing, so menus, toggles and other controls can only be tried on a touch device. When more than four fingers touch the screen, the selection update runs past its fixed per-frame arrays. And the bare name `Camera` inside the GUI code clashes with the framework's own camera namespace, so the file does not build next to it. Mouse clicks should drive GUI components in the editor, extra touches should be ignored safely, and the file should compile.

Each frame, the update runs UpdateSelection and then ProcessTouchInput. UpdateSelection clears nTouches and nTouchedComps up to maxTouches, which is 4, and then copies Input.touchCount straight into touchCount. That count drives the loops that fill those arrays. A fifth touch overflows them, as the summary comment on maxTouches already warns. A ProcessMouseInput method exists, but the update never calls it, and nothing sets clickedComponent from the mouse. So in the editor the GUI ignores clicks. Separately, the code uses `Camera` inside namespace ZalvaTor.Gui, and other code uses a ZalvaTor.Camera namespace. Within ZalvaTor the bare name resolves to that namespace and not to the Unity type.

For touches, I clamp the count with Math.Min(Input.touchCount, maxTouches). I prefer that to growing the arrays: the arrays stay fixed-size and allocation-free, any touches beyond four are simply left out, and ProcessTouchInput keeps looping over touchCount unchanged. Both doc comments get reworded to match. For the mouse, I gate on Application.isEditor. When the left button goes down, I set clickedComponent from GetComponentByRay on GuiCamera.ScreenPointToRay(Input.mousePosition), then call ProcessMouseInput every frame so drags and releases are still handled. The mouse path runs after touch processing, and on devices touch handling stays the only path. For the name clash, I fully qualify UnityEngine.Camera in RequireComponent, in the GuiCamera property type and in VerifyTransformComponent. A using alias would also work, but the other files already write UnityEngine.Camera.

ProcessMouseInput's own logic probably needs a look, since it has never been exercised from the update. Tests should check that a scripted click in editor mode reaches the component under the cursor, through the example scene's frame input. They should also check that the GUI camera still comes out orthographic with a far clip of 20. A case with more than four touches, if the input can script one, should process without error.